The configuration class is hard to read. Reference checks, such as comparing a sub-configuration's parent to the current instance or testing the sub-configuration list for null, are wrapped in casts to object. The XML export code uses numbered throwaway names like tmpAttr2 and tmpAttr5. A variable that receives a freshly created object is called foo, and one holding the result of appending a node is assigned but never read. I want this tidied so the intent is obvious to the next reader. Nothing about loading, saving, parenting or event behaviour should change.

Right now almost every identity check in the class uses casts to object. This happens in the SubConfigurations setter, ReplaceSubConfiguration, the Parent setter, the add and remove paths, and the check in the absolute-file-name logic that compares parent with parent.Parent. It covers comparisons between two Configuration instances and null checks against m_subConfigurations. The casts force a plain reference comparison, but they bury what each line is asking: is this child still pointing at me, or has the list actually been replaced.

Dropping the casts keeps behaviour only if == and != on these types still mean reference equality. That is the one thing I have to confirm before touching anything. If Configuration, or anything it derives from, overloads operator== or operator!=, the casts may have been deliberate, and removing them would send the comparisons through that overload. Parent-detach decisions could then change. The same applies to whatever collection type m_subConfigurations is. A standard list probably doesn't overload equality, but I'll look. I'm assuming no overload exists. If I find one, I keep the casts or switch to ReferenceEquals at those spots. I won't pick ReferenceEquals everywhere just to be safe, because it is as noisy as the casts and nothing needs it if the operators are the defaults. Several nearby lines already compare without casts, for example newConfig.Parent == null and existing != null, so the plain form already matches part of the file's style.

The null-comparison cases need the same check. With a user-defined operator, "x != null" can behave differently from a reference null check. Once I've confirmed there is no overload, the plain form is equivalent. The comparison of parent against parent.Parent, which guards against a node being its own parent in the file-name resolution, keeps the same meaning on that assumption.

The XML writer builds a Configuration element and appends Name, Class, optional Version, optional Description and, when not recursive, FileName attributes. I'll rename tmpAttr, tmpAttr2, tmpAttrVersion, tmpAttr3 and tmpAttr5 after the attribute each one holds. These are only local names, so the attribute names written to the document, the conditions around them and their order all stay as they are. tmpNode collects the return value of AppendChild on either the document or the root and is never read afterwards, so I'll drop it and make the calls bare. The node is still appended in both branches.

In the method that instantiates ClassName through AssemblyHelper.NewObject when building from file, the result is called foo. It is passed to the parent's OnNewObject and then to the instance's own OnNewObject. Renaming it to newObject says what it is. The try/catch that rethrows MelronoCriticalException and wraps other exceptions keeps its shape, and so do the null checks before the callbacks.

Nothing outside this class should need to change, since every rename is local. A test should cover the parent bookkeeping that the comparisons protect. Replacing the sub-configuration list must detach the old children whose Parent is this instance and attach the new ones. ReplaceSubConfiguration must clear Parent on the replaced entry and set it on the newcomer only if the newcomer had none. Removing a child must clear its Parent. Adding a configuration with the same name must not destroy it when existing is the very same instance. I'd also compare the XML output for a configuration with version, description and file name set against the previous output, to pin down that attribute names and order are unchanged.